The calculated-reinforcement COM interface gives no way to read or choose which envelope (by UID) or which analysis type the reinforcement results come from. Scripts therefore cannot target a specific envelope or analysis type. Please expose both so callers can select them.

The interface ends with CriticalCalculatedReinforcements2 at DispId 233. Nothing on it lets a client set which envelope is used or which analysis type (EAnalysisType) the results are based on. Both seem to be held on the server as properties, so the missing piece is the declaration on this side. I'll declare EnvelopeUID as a read/write int at DispId 225 and AnalysisType as a read/write EAnalysisType at DispId 226. These ids have to match the server's dispatch table exactly. They are lower than 233 even though they go at the end, which is fine because dispatch is by id. I should still check that 225 and 226 are not already used elsewhere on this interface.

Declaring them as properties rather than get_/set_ methods keeps plain C# syntax for callers. The implementing class needs matching extern property declarations with InternalCall on both accessors. Other interfaces get related additions too, such as a Count on the envelope list, whose get_EnvelopeUID returns the UIDs to feed in here. A test should set EnvelopeUID and AnalysisType, read them back, and confirm the reinforcement results change.